The scene setup code that builds the lockstep dancing help HUD keeps a reference to the bare GameObject. It then fetches the LockstepDancingHelpHUD component off it again every time it needs it: twice when wiring the HUD's serialized fields, and once more when listing it in the component pool. The wanted result is that the setup holds the HUD component directly, the same way the nearby Letterbox is handled. That makes the wiring read consistently, drops the repeated lookups, and keeps the pool entry obviously the same object that was configured.

Right now danceHelp is the GameObject returned by SceneKit.Ui, created with a CanvasGroup and a LockstepDancingHelpHUD. Every later use reaches for the component with danceHelp.GetComponent<LockstepDancingHelpHUD>(): the two SceneKit.Set calls for "canvasGroup" and "contentTF", and the entry in the Component[] pool. Only two uses really need the GameObject or its other components. The Content child is parented to danceHelp.transform, and the canvasGroup value comes from danceHelp.GetComponent<CanvasGroup>(). A few lines up, Letterbox already follows the pattern I want: call GetComponent once at creation and keep the typed component.

So I'll make danceHelp the LockstepDancingHelpHUD itself, fetched once right after SceneKit.Ui. The remaining uses still work from a Component, since Component exposes both .transform and GetComponent<CanvasGroup>(), and it resolves to the same GameObject. The Set calls and the pool entry can then take danceHelp directly. I'm choosing this over keeping the GameObject and adding a second variable for the component. A second variable would leave two names for one thing, and the Letterbox precedent points to the single typed reference.

Nothing about behaviour should change. The same component instance gets its fields set and lands in the pool. The pool still lists it right after danceChecker, and the following items stay in the same order; only the line wrapping moves. No other file needs touching. A check should confirm the scene still builds, and that the HUD's canvasGroup and contentTF point at its own CanvasGroup and its Content child's transform. It should also confirm the pool holds that exact LockstepDancingHelpHUD instance.